The cat's interaction bubble can run the wrong action. When a teaser is owned, the bubble that shows the touch count opens the feed panel instead of using a touch. Tapping the bubble should always do what its icon shows: touch, feed or teaser.

Right now the button's action comes from a switch on `index`: 1 maps to `UseCatTouch`, 2 to `OpenFeedCatPanel`, 3 to `OpenCatTeaserPanel`. The sprite and sprite state come from a separate chain over the pending flags `_isTeaser`, `_isFeed` and `_isTouch`. Each branch clears its flag once used. The two choices are made independently, so they can disagree. When a teaser is owned, the slot numbering apparently shifts. The slot showing the touch sprite and the touch count can then be one whose index maps to feed, and tapping it opens the feed panel.

I'll drop the index switch and set `action` inside each flag branch, next to its sprite. Then the icon and the behaviour can't diverge. Remapping the indices would keep two sources of truth, and it would break again whenever the ordering changes.

If none of the flags is set, `action` stays null, as does `sprite`. I should check that whatever uses them afterwards already copes with that. The `index` parameter may no longer be needed here, so its callers deserve a look.

A test should own a teaser and confirm that the bubble with the touch sprite calls `UseCatTouch`. It should also confirm that the feed and teaser sprites open their matching panels.